In the treatment-history editor, tapping a value label opens the numeric input, but for whichever row is already current rather than the row that was tapped. The on-screen OK button also does nothing when tapped. A tapped row should become the row being edited, and OK should confirm the entry the way Enter does. Neither action should leave an invalid number in the open input panel. The site-position editor needs the same fixes.

Right now ClickLableValue_Click only calls showPanel(true), so it edits the current row and never moves to the tapped one. UserClickLabel is what does the moving, but its check is wrong. It compares _currentPos with LabelClicked.Position. showPos sets a label's Position to a record column index, but _currentPos is an index into _validPos. The two only agree when no columns are skipped. I'll change the comparison and the step to use _validPos.IndexOf(LabelClicked.Position). Then ClickLableValue_Click can call UserClickLabel before opening the panel. I'm keeping the relative `_currentPos += pos` form and only fixing the units rather than restructuring it. If a label's Position were not in _validPos, IndexOf would give -1. That should not happen, probably, because showPos only fills labels from valid positions, but it is worth confirming.

btnOk has no MouseUp handler wired in InitializeComponent, which is why tapping it does nothing. I'll add a handler that calls showPanel(true), the same call the label tap ends with. Both the tap path and OK return early when _InputPanelNumeric is visible and its ValidValue is false, so a bad entry stays open rather than being lost. The site-position form needs the same label fix and OK handler, and also up, down and close MouseUp handlers. A test should open each editor and tap a value label, then type a digit and check that the tapped row holds it. It should also check that OK hides the numeric panel, that up moves the row, that close disposes the form, and that the value is saved to the record.